The Onvio example carries its own private copy of the settings and token-storage classes: a long list of hard-coded Argentine defaults, locale strings and a fallback server address. The Samba client package already ships ready-made implementations of the same interfaces. Because of this the example drifts from what a real Samba-backed setup uses, and it teaches readers to copy boilerplate they don't need. The example should be wired through the packaged Samba settings and token storage, with the server still taken from the `SambaServer` app setting. It should also be reachable from the examples entry point.

Right now `OnvioExample` defines two nested classes. `Settings` implements `ISettingsProvider` with about thirty members: the root URL read from the `SambaServer` app setting with a fallback of "http://127.0.0.1:18080", es-AR language headers, contact entity types, accepted countries and phone types, proxy fields, and ecosystem flags. `Tokens` implements `ITokenStorage` with just a `LongToken` property. `Run` builds both and passes them to `OnvioDms.CreateInstance`. After `TryCredentials` it reads `tokens.LongToken` to print a prefix.

The Samba client interface offers `SambaSettingsProvider` and `SambaTokenStorage`. So I plan to drop both nested classes and construct those instead. I pass `ConfigurationManager.AppSettings["SambaServer"]` directly into the settings constructor. With the nested classes gone, the `MelvaBex.OnvioClientInterface.Interfaces` using is no longer needed here, and I swap it for `MelvaBex.SambaClientInterface`. I could keep a thinned local subclass that overrides only the URL, but that keeps the duplication I'm trying to remove. Passing the raw setting lets the packaged provider own the defaults. `CreateInstance` still receives an `ISettingsProvider` and an `ITokenStorage`, presumably the interfaces those two types implement.

The edge case to watch is a missing `SambaServer` key. Today the `??` fallback supplies the loopback address. After the change a null goes into `SambaSettingsProvider`, and I need to check that its constructor handles null with a sensible default rather than throwing or building a bad URI. The `tokens.LongToken.Substring(0, 8)` call also depends on `SambaTokenStorage` being populated by `TryCredentials` with at least eight characters. That is the same assumption the old `Tokens` class carried, but it is worth checking against the new type. I also want to check that the packaged settings match the values the old class hard-coded, such as the "Payslips" default project and the es-AR locale, since the upload and client-creation calls below probably rely on them.

The entry point's switch currently only knows "logging". I'll add "onvio" and "samba" cases that forward the arguments after the command name, and update the usage text. A test, or at least a manual run, should pin down three things. Running with no `SambaServer` setting still reaches a local server. Sign-in fills `LongToken`. The `onvio` command gets user and password from the second and third arguments rather than from the command word.